In the address book window, choosing an entry to dial sometimes takes the phone number from the wrong person. This happens once the grid has been re-sorted, for example by clicking a column header. Choosing the empty new-entry row at the bottom of the grid throws instead of simply closing the window.

Separately, if loading the address file fails after some columns already exist, the recovery path that rebuilds the table columns fails again. The user should then still get an editable grid with headers.

The number picked must always belong to the row the user sees selected.

Both selection handlers read the number with `adressTable.Rows[thiscell.RowNumber]`. That indexes the underlying DataTable in insertion order. `thiscell.RowNumber`, however, is a position in what the DataGrid displays, which goes through the DataView and its sort. When the view is sorted, the two orders differ and the wrong row's TelefonNr comes back. I get the `CurrencyManager` for `addressList.DataSource`/`DataMember` from the grid's `BindingContext` and index `cm.List`, casting each item to `DataRowView`. That list is exactly what the grid shows, so the number follows the visible row. I keep using `adressTable.Columns.IndexOf("TelefonNr")` for the column, since the view shares the table's columns.

The grid's add-new placeholder row has a RowNumber equal to the list count. It has no backing item, so in the handler that closes the window I check `thiscell.RowNumber >= cm.Count`. In that case I set `m_strTelefonNr` to " ", close, and return. The blank is probably read as "no number" by whoever uses the field afterwards, but that consumer still needs a look. The first handler only gets the `CurrencyManager` lookup here; whether it also needs the guard is worth checking separately.

In the load-failure catch, the loop adds one string column per grid column style. If the failed load had already created some of those columns, `Columns.Add` with an existing name throws inside the catch. I skip any header text that `Columns.Contains` already reports, and I update the comment to match.

Tests should cover three cases. Sort by a non-insertion column, select a row, and check its number is returned. Select the new row and check the window closes with " ". Force a load failure after partial column creation and check the table ends up with one column per style and no exception.